Many of our forms, including ones unrelated to customers, load their records through a method called LoadCustomerInfo with a lowercase-named delegate. The name misleads anyone reading the employee, loan or batch forms. The loader and its marshalling delegate should carry a neutral, consistently cased name across the forms.

In this form, the background-download completion handler passes the dataset to LoadCustomerInfo. That method checks InvokeRequired. When it is called off the UI thread, it wraps itself in a private loadCustomerInfoDataHandler delegate and calls this.Invoke. Otherwise it fills the controls directly. The same pattern is copied into several other forms: the employee profile form, a batch transaction form, and others. The name is a copy-paste leftover, and the delegate's lowercase type name breaks our casing convention. I'm renaming both to LoadRecordInfo and LoadRecordInfoDataHandler in every form at once, so the forms stay uniform. The behaviour does not change.

LoadRecordInfo is public, so any caller outside these forms that still uses LoadCustomerInfo will stop compiling. I need to search the project for those callers. Renaming it in one form and leaving the others would bring back the inconsistency this is meant to remove. A test should pin down two things: the build succeeds, and the form still fills its fields when the download completes on a worker thread.